In the piano lid toggle, the local flag that says which lid was clicked reads like a noun for the keyboard cover itself. It sits next to names like `zonaTeclas` and `quiereTeclas` and is easy to misread. Please give it a clearer, question-style name. Behaviour must not change.

Right now the code sets a local bool from `que == 1`. It branches on that bool to decide whether to toggle `quiereTeclas` or `quiereGrande`, then uses it again in the `Debug.Log` ternary to pick the message. The name `tapaTeclas` sounds like the keyboard cover object or its open state. Next to `quiereTeclas` (the requested state) and `zonaTeclas` (the area checked by `CosasEncima`), it blurs what the flag means: only which lid this toggle targets. Prefixing it with `es` makes it read as a yes/no question and clearly separates it from the state flags.

This is a local rename only. It affects the declaration, the `if` and the log ternary. Nothing outside the block should refer to it, but I'll do a quick search to confirm. The opening guards, the short circuit on closing and the log strings all stay the same. No new test is needed. The existing behaviour should still hold: a lid refuses to open while something lies on it, closing always works, and the log text is unchanged.